Form tests cannot click a grid cell the way a user does. Today they call grid methods directly, such as PerformRowClick or PerformEdit, which skips the real mouse path. Bugs that only show on a real click go unnoticed, for example a rights check box that does not toggle and stay toggled, or a pay mode row that must be clicked before its amount unlocks. The test kit needs a realistic way to click a cell.

In the test kit, the grid control evidently hosts a DataGridView as a child control, and each table column carries its grid column in Tag. Tests currently drive the grid through helper calls such as PerformRowClick and PerformEdit, and then raise the editor's change event by hand. That skips whatever the form does on a genuine mouse down and mouse up, so behaviour tied to clicking goes untested. I want to find the table and the column whose Tag is the requested grid column. From GetCellDisplayRectangle I take the centre of the cell and pack it into lParam as y shifted left 16 bits OR x. Then I feed WM_LBUTTONDOWN (&H201, wParam 1) and WM_LBUTTONUP (&H202, wParam 0) through Control.WndProc by reflection, and finish with DoEvents. I prefer this to raising cell-click events by hand because the table's own handling then runs, including begin-edit.

The cell has to be visible, or its rectangle comes back empty. The helper uses rowHandle directly as the table row index, which probably holds only for unsorted grids. A missing column throws from First, and that is acceptable in a test. The pay-mode helper should click the amount cell twice, type into the ActiveEditor and press Enter. A new rights test should click the check box, click another cell, and assert that MenuRights flipped and stayed flipped.